In the workflow management form, the conditions list shows each condition with the operator's raw enum name (for example "IstNichtLeer") and a stray trailing space when there is no comparison value. Conditions should read as proper text, such as "cAuftragsNr ist nicht leer", in the user's language.

`WorkflowBedingung.ToString` builds the text by interpolating `Eigenschaft.GetDisplayValues()`, the `Operator` enum and `Vergleichswert`. The lbBedingungen list box probably shows items through `ToString`, so users see enum identifiers. Operators without a value, such as IstLeer and IstNichtLeer, also get a dangling space. The `HintergrundProzesseResources` already hold localized "WorkflowBedingungProxy_DisplayValue" format strings for every operator, with {0} for the property and {1} for the value. The value-less operators have no {1}. I map each operator to its resource and format it with `CultureInfo.CurrentCulture`. That beats hand-building German phrases or adding a separate display layer. Any operator value I don't know falls back to the "Fehlerhafter Eintrag" text rather than throwing.

The form test currently only checks that lbBedingungen holds one item. It should instead compare the displayed texts, using `GetItemText`, against exactly "cAuftragsNr ist nicht leer". That pins down the wording, the operator mapping, and the missing trailing space.